The open and save file-dialog helpers in the managers code store their result in a temporary variable and then return it on the next line, one with a stray blank line in between. This is noise. The wanted outcome is for both helpers to return their results directly, so the methods read more cleanly, with no change in behavior.

At the end of the open-file path, the code builds an OpenFileDialogResult from accepted and pickedFiles.ToArray(), assigns it to result, and returns that. SaveOpenFileDialogInternal does the same with a SaveFileDialogResult built from accepted and fileDialog.FileName, with an empty line between the assignment and the return. The local is used nowhere else, so it only adds lines. I'll return the constructed objects directly. The constructor arguments and their evaluation order stay the same. The ToArray call still runs once, and ShowFileDialog still runs before FileName is read.

The comment that callers must check accepted before trusting FileName stays where it is, because it still applies. No other code depends on the local, so nothing else has to change. No new test is needed. Existing tests of these dialog paths, if there are any, should keep passing unchanged, and they confirm that nothing changed in behavior.